The selection JSON built from the container checkbox list is wrong when items are toggled one by one. Ticking one item pulls in every item except "Select All", and the entries come out as nulls, because items are looked up by name while the checkbox value holds the id. The JSON should list exactly the ticked items, each found by its id.

In the branch for a single toggled item, `checkedItems` starts as every entry in `ContainerSelector.Properties.Items` except "Select All". It ignores each entry's `CheckState`. So a tick adds the toggled item again as a duplicate, and an untick only removes that one item from an otherwise full list. After that, each entry is matched against `frmAzureContent.PiaItems` by comparing `item.name` with the checkbox `Value`. The comment says ValueMember is "id", so that comparison probably never matches, and `FirstOrDefault` adds a null for each entry. That explains the null entries in the serialised output.

I will filter the starting list on `CheckState == CheckState.Checked`, still excluding "Select All". Then I add the toggled item only if it is not already in the list, because the event's state may or may not already be reflected in the item's CheckState. For the lookup I will compare `Convert.ToString(item.id)` with the checkbox value. Using string forms on both sides avoids type mismatches if id is numeric. Unmatched values still add null, so that behaviour stays as it is. The `e.Index - 1` offset is unchanged, and it probably assumes "Select All" sits at index 0; I should confirm that. A test should tick and untick single items and check that the JSON holds only those items, with no duplicates and no nulls.